Exporting from the student query page in 学生评价 loses records. When a teacher picks a class, runs the query, ticks several students and exports to Word, the document should hold every record each ticked student has this term. In a class where each student has two records (reading a book and learning a sports skill), the export should show both for each student. Missing records make the exported report misleading.

On StudentChaXunAndOutput, the teacher chooses a class in cb_Class, runs btn_ChaXun_Click, ticks rows through the Select column of dgv_record, and then GetClentInfo and DaoChu_DoWork build the docx that ends up in main.ResultInfo. The symptom is that a student with more than one record this term does not get all of them in the document. My guess is that the export builds its content from the ticked grid rows, or keys the data by student, so only one record per student survives and the others are dropped or overwritten. I still need to read how GetClentInfo collects the selection and how DaoChu_DoWork fills the template before I can say which. I would rather fix the collection step so it gathers every record belonging to each ticked student than patch the Word writer, because the writer probably just renders whatever it is given.

The regression test should reproduce the teacher's path. It picks 2024级3班, queries, ticks 陈一鸣 and 王雨桐, and points the private Path field at the server data folder. It then asserts that GetClentInfo returns null, runs DaoChu_DoWork, opens the resulting docx, and checks that the body contains 西游记 and 8.5秒 and also 三国演义 and 9.2秒. Seeding those records is a fixture change that lives outside this test.